When an e-commerce storage id is mapped to ERP stock in more than one shop, looking up the ERP storage for one shop can return another shop's mapping. The lookup should return only the mapping that belongs to the requested shop, so synced stock goes to the right warehouse.

The method queries RaldalinStorageRelations, joined to Stock and Branch, and filters only on EcShopStorageID=@StorageId and k.Rec IS NOT NULL. It already passes a shopID parameter through db.AddInParam, but the SQL never uses it. The existing comment admits this: a storage id that is mapped in several shops returns whichever row comes first. So GetEntity<KtypeInfo> can hand back another shop's ERP stock.

The fix is to add q.shopID=@shopID to the WHERE clause, since the parameter is already bound. I also need to replace the stale comment. The column is spelled shopID here, and I should check that it matches the real column in RaldalinStorageRelations. If a storage id has no mapping for the given shop, the result changes from another shop's row to nothing. Callers probably need a look to make sure they handle a null entity. A test should map one storage id in two shops and check that each shopID gets back its own Stock record. It should also check that a shop with no mapping gets no result.